Order updates whose status means "a stop/trigger condition was hit" have no toast support. The status enum has no such value, and the toast message builder would throw on an unmapped status. Users need a readable "triggered" toast for stop-market and similar conditional orders.

The OrderStatus enum in WelteZa.Connectors.Common currently stops at Rejected, so a connector has no way to report that a conditional order was triggered. On the toast side, OrderStatusesMap maps each status to a localization key, and its doc comment already warns that the lookup throws KeyNotFoundException for anything unlisted. Adding the enum value on its own would therefore make CreateToastMessage blow up for those orders. I append Triggered at the end of the enum so the numeric values of the existing members stay the same. I then map it to a TriggeredKey in the status dictionary, and I update the comment's count from six to seven. The localization resources probably need a matching entry, so I still have to check them.

For the test, I add a StopMarket order with status Triggered to ToastNotificationsTests. It should produce "[C] StopMarketKey SellKey\nQuantityKey 10 BTCUSDT TriggeredKey TriggerKey @90". That pins down three things: there is no price segment for a market stop, the quantity line is present, and the new status key is rendered.